The instance list's message loop works only the first time it is started in a process. Starting it again on a new thread, as each standalone test does with its own UI thread, should give a fresh, working loop that can open and close windows.

Today DrawInstanceList creates its ApplicationContext once, as a field initializer. That runs on whatever thread first builds the list, and the same context is handed to Application.Run every time Run is called. Run also assigns the new Control to ui before forcing its handle. Once one loop has ended, a later Run on a new thread reuses that old context. It is probably already exited or tied to the earlier thread, so the second loop does not behave. The tests need exactly this restart, since Mono ends a loop only on the first Windows Forms thread and each test starts its own UI thread. Resetting a readonly context is not an option, so I drop readonly and build a new ApplicationContext inside Run, on the UI thread, before uiReady is set.

In the same spot I create the control into a local, force its handle, and only then publish it to ui. That way no other thread sees a control without a handle. One edge case still needs a look: any code that reads context before Run has executed will now find null. Waiters on uiReady are fine, because both fields are assigned before it is set. A test should start the UI thread, open DrawApp windows, close them in Dispose, and then prove that the next test's fresh start again handles calls and opens windows.